When the weather location search returns more than one matching city, the lookup fails because the reply cannot be parsed. Searches for common place names should succeed by using the first match instead of failing the whole request.

At present the code takes the raw search reply, which is a JSON array, and strips the first and last characters so that what remains can go to JObject.Parse. That only works when the array holds exactly one object. With two or more cities, the stripped text is several comma-separated objects, JObject.Parse throws, and the surrounding try leaves the request failed. The fix is to parse the reply as the array it really is with JArray.Parse and take element zero as the location. After that, Key, PrimaryPostalCode and EnglishName are read the same way as before.

I don't want to patch the string slicing further, for example by splitting on braces, because it is fragile. An empty array makes locations[0] throw. That lands in the same try, so the request still fails, which is acceptable here. Tests should cover a multi-city reply that resolves to the first city, a single-city reply that behaves as before, and an empty array that leaves the request failed.